The companion mod's source is cluttered with noise that makes it hard to read and review: fully qualified collection type names, double-negated conditions, redundant casts, and methods that return Task or are async void while doing only synchronous work. Tidy this up across the mod so the code reads plainly, without changing how companions, wanderers or equipment scoring behave.

In the equipment scoring class, the armour weight table is declared with a fully qualified System.Collections.Generic.Dictionary, while the file has using System but no using for System.Collections.Generic. The culture bonus check is written as !(item.Item.Culture != hero.Culture), which is just an equality test, and the multiplier wraps cultureBoost / 10 in an extra cast and parentheses. I want a using for System.Collections.Generic, the short type name, a direct == comparison, and score *= 1 + cultureBoost / 10. The value has to stay the same: the old cast applies after the division, so whether cultureBoost is an integer or a float the result does not change. I should still check cultureBoost's type so I don't accidentally bring in or remove integer truncation.

The same cleanup applies to the other behaviours. DailyXP, WandererManagement, HeroFix and UCCreateWanderersTask return Task.CompletedTask and never await anything, and UCWandererManagement is async void only so it can await that already-finished task. Making these plain void methods keeps the order of execution and removes the Threading.Tasks imports. A test should pin down that culture-matching items still get the same score boost and that the weekly wanderer spawning still produces the same results.